When programming the radio fails after the serial manager already exists, the background run ends with no result. The user gets no error message and cannot tell the operation failed. Such failures should report the standard error message as the run's result, so the failure is surfaced.

Right now the catch block in the worker handler ends the sequence on any exception. When `_serialManager` is null, it sets `e.Cancel` and shows a MessageBox using `e.Result` as the text under the CaptionProgramToRadio caption. In every other case it just returns, so the run completes with `e.Result` unset. Whatever handles completion probably reads the result to decide what to tell the user. With nothing there, a failure in the middle of serial communication looks like a silent finish.

I'll add an else branch that sets `e.Result` to `YCE01Resources.Dialog01_22` and leave the null-manager path unchanged. I'm not showing a MessageBox from inside the worker in this case. Returning a result lets the completion handler report it, and that handler probably runs on the UI thread. I still need to check that the handler shows a string result and does not ignore it when there is no cancel. I'll update the comment too. A test should force an exception after `_serialManager` exists and assert that the result equals Dialog01_22 and the run is not cancelled.